Supplier price imports break too easily when the column settings do not match the file. If a configured price column name such as "Стоимость" is absent but the file has a standard "Цена" column, the import fails. An empty stock column setting is not handled well. A brand column that is configured but missing from the file aborts the whole import. Imports should use the standard column names in these cases and fail only when no suitable column exists. The error should still name the column the user configured.

Today RequireHeader accepts only an exact match on the normalized configured name. Otherwise it lists the available headers and throws. The brand column also goes through RequireHeader with "Brand" and "Трейдмарка" as fallbacks, so a wrong brand name kills the parse even though brand is optional. There is also a subtle issue when the configured name is empty. Its normalized form is empty, and that could exact-match a blank header cell instead of finding the real column. So I'll count an exact match only when the normalized name is non-empty.

The fix is to make both RequireHeader and the index lookup try the known fallback names (via FindHeader / FindColumnOptional) before giving up. The brand column should use FindHeader, so a missing brand just yields an empty brand. I'm deliberately not making every column optional. Price and stock still have to exist. When nothing matches, the exception message should keep quoting the configured name, because that is what the user will look for in settings.

The tests should pin down several cases. With StockColumn cleared, the stock is still 7, probably found via "Остаток". With PriceColumn set to "Стоимость" and BrandColumn set to "Бренд", a file with "Цена" parses to a row with price 10, stock 1 and an empty brand; the name equals the article because there is no name column. When the file has only "Сумма", InvalidDataException is still thrown, and its message contains «Стоимость».